The app always sends API calls either to the mirror or to the direct endpoint, depending on whether a mirror is required. There is no way to aim it at another backend, such as a local or staging server, without editing code. Allow an environment-level override of the API link.

Right now ApiLink() only looks at IsMirrorRequired and returns either MirrorApiLinkString or DirectApiLinkString. That means any test run or developer session against a different server needs a code edit or a rebuild. An environment variable is the least intrusive way to add an override. I read OBBEVAN_API_LINK first and, when it is null, fall back to the existing mirror/direct choice, so normal users see no change. I am not adding a settings entry next to GetLanguageSelected, because this is a developer knob, not a user preference. SiteLink stays as it is, since only the API target needs to move.

There are edge cases. If the variable is set but empty, the null-coalescing check passes the empty string through. I accept that for now, but it may be worth treating blank as unset. Mobile targets may not expose environment variables in a useful way, so the fallback must stay intact. A test should set the variable and assert ApiLink returns it verbatim, then clear it and confirm the mirror and direct behaviour is unchanged.